When the chest's owner grants a shared chest transfer, the player's client does not treat it as granted. It runs the refusal path instead: the player sees a denied message and the success callback never fires. Client and owner need to agree on what a granted receipt looks like.

The completion path takes the pending callbacks and clears them, then asks the ledger for the outcome of the intent. It calls the granted callback with the payload only when reply.Disposition equals TransferDisposition.Granted. Every other disposition goes to Refuse. The owner now builds receipts with TransferDisposition.Applied on success, and the receipt reader accepts only values from Applied through Recovery, with Denied in between. So a successful transfer never matches Granted, and the client shows a refusal for a transfer that went through. The fix is to compare against Applied.

Denied and Recovery should still reach Refuse with the reason. I think Recovery should probably stay there too, because the owner's comment says recovery means the client should ask again. Other places that compare against the old names still need a look. A test should check that an Applied reply calls the granted callback and does not call Messages.Center. It should also check that Denied with reason "chestfull" shows the chest-full message.